Two tests in ImageViewerTests repeat the same block of code. Each one docks a 40-high panel above the viewer, snaps the viewer, and counts the navy pixels down column 100 to check that the picture is centred in the space left below the panel. Because the block is copied, a fix or adjustment to the check has to be made twice and the two copies can drift apart. Each test should keep its own expected rows and count, but the panel check itself should be written once.

Right now both tests build the check inline. Each creates a Panel with DockStyle.Top and Height 40, adds it to the form, takes a bitmap with Snap(viewer) inside a Using block, and asserts on CountPixels over a one-pixel-wide rectangle at x 100 using IsNavy. The only things that differ between the two copies are the starting row and the number of rows: 45 and 70 in the first test, 50 and 60 in the second. Everything else is identical, so the duplication is mechanical rather than deliberate.

I'll pull this into a private shared helper placed next to IsNavy. It takes the form, the viewer, the top row and the row count, and it returns the navy count instead of asserting. Returning the number means each test keeps its Assert.Equal at the call site, so a failure message still shows the expected count for that particular scenario. An asserting helper would hide which expectation failed. The helper keeps the Using around the bitmap, so disposal stays the same. Its form and viewer parameters are typed Form and Control, which keeps it general. I'll add a short doc comment saying it adds a panel and counts column 100.

One side effect to remember is that the helper leaves the panel on the form. That matches what happens today, because the later ZoomOut and Refresh steps in both tests currently run with the panel still docked. Moving the code into a helper must not change that. The existing explanatory comments above each call stay where they are, since they describe the expected rows. No new test is needed. The two existing tests should pass unchanged, and that is enough to show the behaviour is the same.